In the file manager, ticking a file in My Files does not survive a sync. The next refresh rebuilds the list and clears the tick. The user then has to tick it again, and sharing the selection with a friend may send nothing. A ticked file should stay ticked across refreshes.

MergeFileEntityCollection clears existingCollection and builds a new FileDetail from each FileEntity in coll. Each new FileDetail then goes into the list in order. Selection lives only on the old FileDetail objects. So every sync drops IsSelected, and the comment says as much. A user who ticks a file and then waits for a sync gets a share of an empty selection. Before the clear, I can collect the FileIds of rows with IsSelected set. Each new FileDetail can then set IsSelected from whether its FileId is in that set. I am not trying to update the existing objects in place instead of rebuilding them. That would be a larger rewrite of how the list is built and of how the thumbnail placeholders are assigned. Keying on FileId means a file removed on the server just disappears, and new files start unticked.

The test should tick an uploaded file and wait until MyFiles holds a different FileDetail instance with the same name, which proves a rebuild happened. It should then call ShareSelectedFile and check that the friend sees the file in SharedFiles. The id list is probably small, so a linear Contains is fine.